Nothing guards legend editing when a slice is hidden with a "Transparent" colour and small values fold into a threshold item. Double-clicking a legend item should open that item's own template: the data template for an ordinary entry, the threshold template for the grouped entry. I want a regression test.

A transparent slice gets no legend entry, and slices under `DataThreshold` merge into one threshold entry. So legend positions no longer line up with data indices. If the hit test for a double-click maps a legend position back to a slice by index, a hidden slice ahead of the threshold entry could shift the lookup. The threshold entry would then open the data template, or the reverse. The current code probably gets this right, but nothing pins it down, so I only add a test.

I build five slices: a at 50, b at 30 and transparent, c at 15, then d at 3 and e at 2. With a threshold of 0.05, d and e should fold together. That leaves exactly three legend items: a, c and the threshold entry. The legend's private `_WriterAreas` field gives me their bounds, which I read through reflection.

The test checks the count first. Then it double-clicks the first item and expects `ChartLegend.DataWriterArea` as the region's writer area. It clicks on empty space to reset the selection, double-clicks the third item, and expects `ThresholdWriterArea`. Checking both items shows the lookup does not just fall back to one template.